Type equality, ordering and lookup in the code model classes go through DiagnosticsContext, which exposes several differently named methods. One of them, gxw, has a name that says nothing. TypeReference and its sibling classes should share one set of equality, comparison, display and resolution rules. Then a reference and a declaration of the same type compare equal, whichever class holds them.

Today TypeReference resolves its declaration through DiagnosticsContext.Resolve whenever the cached weak reference is null or no longer alive. It orders through DiagnosticsContext.CompareReferences and tests equality through DiagnosticsContext.EqualReferences. The other type classes call a mix of AreEqual, Equals, EqualsCore, AreSame, gxw and Compare on the same class. With that many entry points it is hard to be sure every class applies the same rule. A mismatch would break symmetry between a TypeReference and a TypeDeclaration.

I plan to move these rules into AssemblyUtilities in App.Metadata, with one TypeEquals, one CompareTypes and a ResolveType. TypeReference then calls those, and the sibling classes get the same single calls, so each class shares one rule set. TypeEquals has to handle null arguments and the same instance, generic arguments by position and owner kind, and reference matching by name, namespace, owner, generic type and arguments. Arrays, pointers and by-reference types also need cases. Resolution still returns null when nothing is found. Tests should pin down symmetric equality between a reference and a declaration, and that ordering agrees with equality.